The product-versions form in the Subiekt section keeps its grid rule in two places. When the products load, only the tick column can be edited. After a bulk tick or untick, though, the read-only state is restored from whatever the columns happened to be just before the grid was unbound. The two paths can drift apart, and the saved state lives in an extra field on the form. After any bulk tick or untick, the grid should show the new values and follow exactly the same rule as after loading: only the tick column is editable.

Today the form binds `dGProdukty` to the loaded table's `DefaultView` in two places. The load-completion handler binds it and then walks the columns: the tick column becomes editable and every other column becomes read-only. The bulk tick and untick handlers call `OdlaczSiatke` before starting `bwZaznacz`. That method copies the names of the currently read-only columns into the `kolumnyTylkoDoOdczytu` list and then sets the data source to null, so the worker thread can write the bound table without raising grid events off the UI thread. When the worker finishes, its completion handler rebinds the grid and marks a column read-only only if its name is in that list.

The outcome after a bulk change therefore depends on a snapshot of grid state rather than on the rule itself. Normally the snapshot matches the rule, but there is no guarantee. If the grid has no columns at the moment of unbinding, the list is empty and every column comes back editable. The same happens to any column whose name is missing from the snapshot. The rule is also written once in code and once implicitly through the list, which is the real maintenance cost. I want a single place that binds the grid and applies the rule.

I will add a `PodlaczSiatke` method. It binds the table's `DefaultView` and then makes the tick column editable and all other columns read-only, keeping the existing comment about binding creating the columns anew. Both the load-completion handler and the `bwZaznacz` completion handler will call it. With the rule applied directly, the snapshot is no longer needed, so `OdlaczSiatke` and the `kolumnyTylkoDoOdczytu` field both go away. The two bulk handlers will simply set `dGProdukty.DataSource` to null before `RunWorkerAsync`. Unbinding stays in place because the reason for it, writes to the bound table from the worker thread, has not changed. I considered keeping the snapshot and merely falling back to the rule when the list is empty. I rejected that because it keeps two sources of truth for no benefit: the rule is fixed and cheap to reapply.

The order inside the bulk handlers stays the same. The progress bar maximum is set from the row count, then `zaznaczProdukty` is set, then the grid is unbound, then the worker starts. The `bwZaznacz` completion handler still resets the progress bar and status label before rebinding. One thing still needs a look: whether anything else on the form assigned read-only state by hand that the old snapshot would have preserved. The rule the load path applies suggests nothing did, but I will check the handlers not touched here. The column-name and table-name literals are reused exactly as they stand.

A test should load the versions, then run a bulk tick and a bulk untick, each more than once. After every run, the grid should show the updated tick values, only the tick column should be editable, and every other column should be read-only, matching the state right after loading. It should also confirm that the grid is unbound while the worker runs and rebound afterwards.